Copying firmware to the RT3 and QuariZa devices has two problems. First, the copy fails when another program already has an archive open for reading, even though the copy only needs to read it. Second, the CopyProgress events report a MaxPercent of the step count times 100, while Percent is already scaled to 0–100. A progress bar bound to these values never fills. Copying should succeed in that case, and progress should report a true 0–100 range.

Both file updaters open the source with FileStream(srcFile, FileMode.Open) and give no access argument, so the default is read/write access. When another process holds the archive open with FileShare.Read, that open fails, yet the copy loop only reads. I will pass FileAccess.Read in both updaters. The destination keeps FileMode.Create, which truncates it. On progress, each updater computes p = (totalProgressPerc + current file percent) / progressPercSteps, so p already falls on a 0–100 scale. It then sends progressPercSteps * 100 as MaxPercent. The in-loop event and the event in the finally block after each file both do this. The cleanest fix is to send 100 at every call site, not to stop dividing p. Anything that reads only Percent keeps working, and the numbers finally agree. I will also correct the CopyFileProgressEventArgs docs that claim MaxPercent is not always 100, and fix the worked-example comment. Other subscribers that might rescale by MaxPercent probably need a look.

The tests should pin both behaviours. In the RT3 and QuariZa device tests, I will hold an archive open with FileAccess.Read and FileShare.Read around TransferFilesAsync. I will record the whole CopyFileProgressEventArgs and assert that every event has MaxPercent equal to 100 and that the last Percent is 100.